When a field loses focus, the settings tool writes the EEPROM image to its XML file. If that write fails, nothing tells the user, so they think their edit was stored when it was not. A failed save should show the user the standard save-failure message.

In SetEEPROMImage, the edited value is stored, DispAll refreshes the screen, and then PriveTroMain.XML.Save writes AppData.CTR500F_Data to the EEPROM file in Shift-JIS. The result of that Save is thrown away. The catch block only logs exceptions to PriveTroMain.Log with no message to the user. From the other call sites, Save probably reports failure through its bool return rather than by throwing, so a failed write currently passes without any sign. I will check that Save returns false on failure. If it does, I will test the return value and call MSG.MessageBoxShow(112, Color.WhiteSmoke, MessageBoxButtons.OK). I am not relying on the catch block, because exceptions from the store step should stay log-only. I will also update the catch comment so it covers only the store.

The same silent Save pattern appears in the other screens and settings dialogs, so all but the bulk write path get the same check and the same message 112. Dialogs that close after saving should return early and stay open on failure, and the bulk write path should report failure through isSucceeded. Save still runs on every leave, even when nothing changed, so a persistent failure will show the message each time. A test should make the EEPROM file unwritable, leave a field, and check that message 112 appears. A second test should check that a normal save shows no message.